The three frontend pop-ups that attach things to a CMS page, Frontend/AddAssignment.aspx, Frontend/AddComment.aspx and Frontend/FileAdd.aspx, have no coverage. Today only the ~/sites route is checked. A signed-in user should be able to open each pop-up for a page, submit it, and get the response that closes the pop-up in the parent window. A comment posted against a page that doesn't exist should fail with a server error. A file uploaded to the home page should then be served from that page's ~/sites address. Without checks for this, these everyday editing flows can break without anyone noticing.

The only test in this class creates a Site, signs in by fetching a session id from LoginUserAndGetSessionId and passing it to /Primary/, then walks the ~/sites route. I want a second test that is also signed in, so the first step is to pull those sign-in lines into a small SignedIn helper. Both tests then start from the same state, and I don't copy the login URL and credentials.

For the assignment and comment pop-ups, a plain form post is enough. I send txtTitle, editContentArea1 and the dtnCreate button value to the page with pageId=page-home. Success is a response that contains window.parent.FboxClose(), because that is what the pop-up shell relies on. This probably needs a form-posting method on the Site test helper, taking alternating field names and values. That helper lives elsewhere and still needs adding or checking. The failure case I care about is a comment against pageId=nope. I assert InternalServerError and not a friendly message, because that is the behaviour I'm pinning down. It means the posted form omits the content area, so the server must not trip over a missing field before it reaches the page lookup.

File upload is harder. FileAdd.aspx is a postback page, so a hand-built post will probably be rejected without its hidden state fields. So I GET the page first, scrape every hidden input with a regex on name, id and value, HtmlDecode the values, and put them into a multipart body. Then I add txtDescription, the btnSave button and FileUpload1 with a filename. The regex expects the attribute order name, id, value. If the markup renders them another way, the fields silently drop out and the post fails, and that will show up as a missing FboxClose. A multipart request can't go through the simple form helper, so Site probably also needs to expose its base Url and a Send method for an arbitrary HttpRequestMessage, keeping the same cookies so the session carries over.

The strongest end-to-end check comes after the upload: fetch /sites/Intranet/Home/minutes.txt and expect the exact uploaded text back. That ties pageId page-home to the Intranet/Home path and proves the file was stored where the sites route resolves resources. It covers more than the pop-up merely reporting success.

What the tests should pin down, then: the close-script response for assignment, comment and file; the 500 for an unknown page; and that the uploaded bytes round-trip through the sites route. The existing sites assertions stay as they are, apart from using the shared sign-in helper.